The race tests keep their own helper for stepping the engine forward in 0.02 s frames, and it does the same job as the frame-stepping routine the Example class already has. The two differ in one way: the test helper's loop compares the accumulated float time directly against the target. Rounding can therefore add one extra frame, so a test that asks for "one second" may simulate slightly more. I want the race tests to advance time the same way the rest of the code does, with one shared definition, so timing in the tests is consistent and predictable.

RaceTests has a private static Run(float seconds). It loops from t = 0 while t < seconds, adding 0.02f each pass and calling Engine.Frame(0.02f) each time. Example already has a Play(float seconds) that does the same stepping, with a comment saying it plays frames of 0.02 s. Its loop condition is t < seconds - 0.001f. So the codebase has two copies of "advance the simulation by N seconds", and they stop at slightly different points.

The difference matters because of float accumulation. Adding 0.02f repeatedly does not land exactly on values like 1, 3.1 or 0.2. If the running sum ends just below the target, Run's strict comparison allows one more iteration, and the test simulates an extra 0.02 s. Play's 0.001f margin probably absorbs that drift, so it stops at the intended frame count. For most assertions here an extra frame makes little difference. Still, it is an inconsistency, and some checks are sensitive to small timing steps: the rank text updating after Run(0.6f) or Run(0.2f), the velocity drop after a 0.2 s handbrake, the downward push after 0.1 s airborne. Those should not depend on which helper was used.

I could fix Run by copying the margin into it. That would still leave two definitions that can drift apart again. The cleaner option is for the tests to call the existing routine. Play is currently private to Example, so it needs to become public static. Then Run can be deleted and every call in RaceTests replaced with Example.Play using the same argument. The argument values stay the same: 1, 3.1f, 6, 3, 0.2f, 0.1f, 11, 0.6f. Only the stepping rule behind them changes. Making Play public widens Example's surface slightly. That seems acceptable for a simple frame-advance helper, though I should check that nothing else defines a conflicting Play.

I need to look at the edge cases. Play takes 0.001f off the target, so any request of 0.001 s or less runs zero frames. No caller here asks for anything that small; the smallest is 0.1f. In cases where the float sum overshoots the target rather than undershooting, the two loops already agree, so those calls see no change. Where Run ran an extra frame, the test now simulates one frame less. I should re-check the boundary assertions. In the throttle test, curSpeed is asserted in 44–45.5 and engine pitch in 0.59–0.61 after six seconds. In the AI test, curWay >= 2 after eleven seconds. The 3.1 s warm-up before the player can drive is meant to pass just beyond a three-second start; with 0.02 s frames it still clears 3 s with margin.

The direct Engine.Frame(0.1f) calls in the touch-input test stay as they are. They are single frames that check exact interpolated values like 0.2f and 0.8f, not multi-second runs. The Text, At, O and Car helpers are unaffected too. Besides Example, other test files may have their own copy of this loop. They probably should move to Play as well, but that is a separate check.

For verification, the whole RaceTests suite should still pass with the shared helper. Nothing in the assertions needs loosening to make that happen. If I want to pin down the behaviour itself, a small test could count Engine.Frame calls or measure total elapsed simulated time for Example.Play(1) and Example.Play(0.2f), and assert that they match the nominal seconds divided by 0.02. That fixes the no-extra-frame rule so a future edit to Play cannot quietly bring back the off-by-one.